The notes web view behaves wrongly in several small ways. A broken image or script on a notes page makes the whole page count as failed. Notes whose text contains the word "null" are treated as empty, so they are neither kept nor shared. Dismissing the delete-note confirm dialog with Back leaves the page stuck waiting for an answer. Sharing can lose its result if a save runs at the same moment. Notes should load, save and share reliably, whatever the user types and however the dialog is closed.

Right now the WebViewClient's OnReceivedError calls ParentFragment?.OnPageFinished(false, error) for every failed request. A missing image or script therefore marks the page as a failed load, even though the document itself loaded. The fix is to report only when request.IsForMainFrame is true. Sub-resource errors still go to base.OnReceivedError, so nothing else changes for them. The sibling web view clients in other fragments have the same flaw and probably need the same guard, so I'm applying it there too.

The JavaScript result check is too loose. Both the save callback and Share skip deserializing when resultJavaStr.ToString().Contains("null"). A note reading "null and void" comes back as a JSON string literal that contains "null", so it is treated as having no notes. EvaluateJavascript gives the bare text null when the script returns null, so the right test is an exact comparison with "null". Any real string result is quoted and can never equal it. I'll update the comment above the check so it says a null result counts as no notes.

In OnJsConfirm the dialog only wires the Confirm and Cancel buttons. If the user presses Back or taps outside the dialog, neither is called, the JsResult is never resolved, and the page's confirm() never returns. I'll build the AlertDialog myself, hook CancelEvent to call result.Cancel(), and then show it. A cancel that comes after a button press shouldn't happen, because a button click dismisses rather than cancels, but I still need to check that each result gets only one call.

Share reuses mJSEvalCallbackHandler and replaces its Callback. If a save on pause sets that shared handler's Callback while the share's evaluation is still pending, the share's result runs the save logic, or the other way round. Giving Share its own JSEvalCallbackHandler instance stops that. An alternative is a queue or flag on the shared handler, but that adds state for no benefit. A fresh handler per share is simpler and matches how the callback is already built inline.

Tests should cover a note containing "null and void": sharing must output it, and the saved state file must keep it. A test should also check that confirm() followed by Back makes the page see false. Another should check that a page with a broken sub-resource still finishes loading instead of showing a failure. Nearby fixes in other files, such as a null-safe Intent.Data and destroying renderScript on detach, are separate and only need their own small checks.